In the overlap checks for scheme apply-org date ranges, the query result that holds the audited, enabled schemes is stored in a variable called `dynamicObjectCollection`. That name only says what type it is, not what it contains, so the inclusive-overlap filter that reads from it is harder to follow than it needs to be. The same vague name is used in two places that do the same check. Please give it a name that says these are the audited scheme rows, in both places, with no change in behaviour.

The code does the same thing in both places. It runs a SQL query that joins the scheme header to T_CRM_SpmsApplyOrgEntity. It keeps rows where FCBYUNDT is '1', FDOCUMENTSTATUS is 'C' and FFORBIDSTATUS is 'A'. In one place it also excludes the current FID through a parameter. It stores the result in a `DynamicObjectCollection` named `dynamicObjectCollection`, then filters it by FAPPLYORGID and an inclusive date-overlap condition to build `ResultData`. The logic is fine. The problem is that the name says nothing about what the rows are, while the comments next to the filter describe inclusive ranges in business terms.

I'll rename the variable to `auditedSchemeRows` in both places so they stay consistent. The only change is the declaration and its one use in the `Where` call. I'm leaving the SQL, the `SqlParam` for `@FID`, and the overlap predicate exactly as they are. I could pull the shared query and predicate into a helper, since the duplication points that way. But that would change structure across files, which is more than this rename needs. It may be worth doing later. In each scope, the declaration and the `Where` call are the uses I know of. Before finishing I'll search the rest of each method for any other reference to the old name, because a missed one would fail to compile.

No behaviour changes, so no new test is needed. The existing overlap checks should still pass. If tests exist, they should still cover the boundary from the comments: 1–10 March clashes with 10–20 March but not with 11–20 March.